The receipt store keeps a private record type whose only job is to wrap the array of block hashes a transaction has appeared in, plus one helper to append a hash without duplicates. This wrapper adds a type, an extra allocation per entry and an indirection through `.Hashes` at every read, and it does nothing that a plain array can't. The store should work the same way with the extra type gone.

Right now `_blocksOfTx` maps a transaction hash to an `ImmutableBlockHashes` record. `Insert` uses `AddOrUpdate` to create a record holding one hash, or calls `With`, which returns the same instance if the hash is already there and otherwise builds a new record with the hash appended. `FindBlockHash` walks `blocks.Hashes`. It returns the first hash whose block `FindBlock` resolves under `RequireCanonical`. If none resolves, it falls back to the last hash recorded.

I plan to store `Hash256[]` directly. The add factory returns `[hash]`. The update factory returns `known` unchanged when it contains the hash, and otherwise returns `[.. known, hash]`. Arrays are never mutated in place, so a value handed to a concurrent reader stays stable. That is the same copy-on-write guarantee the record gave. The static lambdas still take `block.Hash` as the factory argument, so nothing gets captured.

The lookup logic stays the same: canonical first, then `blocks[^1]`. A key only exists after an add, so the array always has at least one element, and the index is fine. Equality is still `Hash256.Equals` through `Contains`, so duplicate suppression behaves as before.

Tests should pin three things:
- Re-inserting the same block for a transaction doesn't grow the list.
- A transaction seen in two blocks resolves to the canonical one.
- When neither block is canonical, the most recently inserted hash is returned.